The level tests still get into a level by a shortcut. They set the chosen island and the strike flags on Global directly, then call Scene_Manager's SwitchScene, because the map was not built yet. The map now works, so the tests should enter the first island's level the way a new player does: through the menu and map taps, buying strikes at the start panel. That way the real path is exercised.

EnterLevel waits 3, then writes Global.player_choosed_island and Global.imba_Air/imba_EMP by hand. It calls Scene_Manager.insta.SwitchScene to m_Level_1 and waits 1.6. Its comment says this stands in for the map's start panel until the map exists. Now that the map works, the helper should tap the real controls. Those are Harrier_Menu to go to the map, then Island_1 (the plane starts there, so one tap opens the start panel), but_Buy_Air and but_Buy_EMP when strikes are wanted, and but_Play. The waits are longer, 4 after the menu tap and 2.5 after Play, so the helper still returns at the countdown's first digit. Those timings need checking against the transitions. I'm also dropping the island parameter. Only Island_1 is reachable by that single tap, and callers probably only use the default; I'll check before removing it.

Buying strikes costs gold, which a fresh GameRun probably lacks. The purchase would then silently fail and the test would not see but_Air. So the strikes test starts from MapTests.WithPrefs("prm_gold=i80"). I still need to confirm that 80 covers both prices. The tests should confirm that a tap-driven entry reaches the level and that bought strikes show their buttons.